In the main menu script, the method that handles Escape/back-press exit timing is misspelled "EixtDetection", and a comment refers to it by that wrong name. Screen sleep is also set with a bare -1 that needs a comment to explain it. Please clean this up so the code reads correctly and is self-explanatory, without changing how the menu behaves.

Right now Start sets Screen.sleepTimeout to the literal -1, with a comment saying that equals SleepTimeout.NeverSleep. That comment only exists to explain the magic number. Unity has a named constant for exactly this value, so I can use SleepTimeout.NeverSleep directly, drop the comment, and keep the behaviour: the screen still stays awake while the menu is open. I'm keeping the trailing inline comment as it is.

The private method EixtDetection, called from Update after the total score text is refreshed, is a typo for ExitDetection. I'll rename the declaration and the call site together. The comment above initUnity2Android names the method too, warning that jo is null until it runs, so it also needs the corrected name. The method is private, so nothing outside the class should call it by name. Still, I'll grep the project for "EixtDetection" in case anything refers to the string, such as a SendMessage, Invoke or inspector event. This is a pure rename plus a constant swap, so no test needs to change. The only check is that the project compiles and that a double Escape on the menu still exits as before.